The wiki tests currently swap ConfigurationManager's private config system back and forth using reflection. They force Mono's client configuration (app.config) except for the short window while a Page is built, and then put the web one back. This hack relies on internal field and type names, and it has to be re-applied in the constructor, in the request setup, and around every screen. The tests should run against the configuration ASP.NET would give a real application, whose folder holds web.config at "/", so that the web settings work while a request is current and no internal swapping is needed.

Today the test class keeps a reflected handle to ConfigurationManager's static configSystem field. It also keeps a client configuration system created through Activator from the internal ClientConfigurationSystem type. ClientConfig() stores whatever web system is installed and then installs the client one. It runs in the instance constructor and again after each fake HttpContext is set up. Screen<T>() puts the saved web system back before building the Page and the control's AppRelativeVirtualPath, then switches to the client system again after Validate. The doc comment gives the reason: outside a hosted application, Mono's web settings fail while a request is current.

As I read it, they fail because nothing tells System.Web where the application lives. A real host would supply the ".appPath" and ".appVPath" AppDomain data. Without them, web configuration has no physical root or virtual root to resolve from. If I set these once in the static constructor, before anything touches configuration, web configuration can find a real application. The physical path is the test's BaseDirectory, the output folder that holds web.config, and the virtual path is "/". That fixes the cause rather than working around it. I prefer it to keeping or tidying the swap: the swap depends on private member names that could change, it has to be maintained at every point where HttpContext.Current changes, and it means the code under test reads a different configuration from the one it gets in production.

Order is the edge case. The static constructor runs before any instance constructor, so the data is in place before the first read from ConfigurationManager, including DataProvider.Instance() in the constructor. The constructor also sets DataDirectory on the same AppDomain. That still works the same way. The remaining Screen<T> dance, which clears HttpContext.Current while the Page and virtual paths are set and then calls SetContext, is about page construction and not configuration, so I leave it as it is. The test output probably needs a web.config that carries what app.config used to supply, such as connection strings and the data provider settings. That needs a look in the project file and its copy-to-output settings. Afterwards the FieldInfo, the ClientConfigSystem and WebConfigSystem fields, and ClientConfig() are unused and can go.

The existing tests should pin this down. The constructor's ExecuteScript of ZenvaRel.sql has to return an empty string. Screens built through Screen<T>() during a current request have to load and validate without any configuration exception. Lookups of web settings that happen while HttpContext.Current is set are exactly the case that used to fail, so they should now succeed.